The solar and lunar holiday lookups read misleadingly. They seed the result with an empty string that the dictionary lookup overwrites anyway, then fall back again afterwards. I want each lookup to plainly say "the name if found, otherwise empty", with callers seeing the same results.

Today 获取公历节日 and the lunar holiday function start 名称 as "", call TryGetValue, and return If(名称, ""). TryGetValue sets its out argument to the default, Nothing, when the key is missing. So the "" seed never survives a miss, and the coalesce is what actually produces the empty string. The code works, but it suggests the seed matters. I'll start 名称 as Nothing and branch on TryGetValue's Boolean result, returning 名称 on a hit and "" otherwise. Adding a ContainsKey check followed by the indexer would also work, but it does two lookups.

The one behavioural difference is a key that is present with a Nothing value. The old code turned that into "" and the new code would return Nothing. The tables probably never hold Nothing, but I'll check how 公历节日表 and 农历节日表 are filled. The leap-month and 除夕 early returns stay as they are. A test should pin a known holiday date to its name and an ordinary date to "".